In single player, when a spinner result would take player 1 past the last square (index 99), the game tries to move to a square that does not exist. Such a result should be forfeited, as it is for dice and plus-star moves: player 1 stays put and the computer takes its turn.

Today the spinner's stop handler adds globelvar.spinnum to pos1 without checking the upper bound, then starts wait1r, which indexes pointpos[pos1]. Near the end of the board this runs past index 99. The plus-star path already forfeits an overshoot and leaves the player in place, and I want the spinner to follow that rule. Clamping to 99 would let a spin win when a roll of the same size could not, so I don't do that. I add the result, start wait1r only if pos1 is at most 99, and otherwise subtract spinnum again so pos1 returns to its old value.

Either way, player 1's turn has to end. I clear player1turn right there, and waitmove2 still hands the turn to the computer one second later. The same bound is needed in singleplayertry's spinner handler, which places the token before check1. There the test can guard the placement itself.

The tests should put player 1 at square 96 or 98, spin with a large movecount, and check that the token and pos1 stay where they were and that the turn passes on.